Across the noise-reduction processors, the private field that holds the real part of each inverse-transformed frame is misspelled as "reulstReal", while its companion is correctly spelled "resultImage". The GUI editor's mouse-down handler has a similar typo, "EditroControl". These misspellings make the code harder to search and read, and they invite more inconsistent names. I want the names spelled correctly everywhere they appear, with no change in behaviour.

In this processor the `reulstReal` field is a two-element jagged array. It is allocated in the initialization code, filled per hop by `CommonMath.IFFT` through an `out` argument, and then read in the three overlap-add loops. Those loops combine hop 0 with `preResult`, combine hop 0 with hop 1, and save the tail of hop 1 into `preResult` for the next block. The misspelling is the only problem. The field sits right next to `resultImage`, so anyone grepping for "result" finds one array and misses its pair. I'll rename it to `resultReal` so it matches `resultImage`. The field is private, so every use is inside this class: the declaration, the `out` argument, the loop reads, and the `new double[2][]` allocation. The renaming keeps the assignments and loop bounds as they are, so the arithmetic stays the same.

The same misspelled field appears in several sibling noise-reduction classes with the same overlap-add structure, so I'll rename it there too to keep them consistent. While I'm at it, I'll fix `EditroControl_MouseLeftButtonDown` in the GUI, both at its definition and where `SetDragEventHundler` subscribes it. There is no new behaviour to test. A successful build shows no reference was missed. If any existing processing tests compare output buffers, they should still pass unchanged.